The orders job test still carries leftover debugging: console dumps, an exception hook, a retry loop around pumping, and a global idle-time tweak on the service point manager. It also does not exercise the real user path. After the summary order loads, it builds a purchase by hand and saves it, which skips the "create purchase" action on the summary screen. The test should drive that screen action instead. A user selects a group, enters a quantity, and picks a purchase type. The test should then check the resulting purchase, its type and the counts, so the actual workflow is covered.

The test opens the SummaryOrderWorkItem for 2032 and the regional budget, then pumps until the presenter's private `_positions` field is filled. Around that it still has diagnostics. `HandleException` writes to the console. There are "DBG" lines for record counts and open forms, and a loop that pumps up to 12 more times. The constructor sets `ServicePointManager.MaxServicePointIdleTime` to 0. After that, the test creates a purchase through `NewPurchase`, sets `SummaryOrderId` directly, saves it, and expects a fact count of 10. That covers only the data layer. The screen command that users actually run is never touched.

First I take out the debugging. The single `Screens.Pump` call stays, and so does the position assertion. The idle-time line in the constructor goes too. The documents tests had a similar line with 500, and that one is being removed as well, so none of this global networking state leaks between tests.

Next I drive the command. The presenter keeps its groups in a private dictionary field named `data`. I take entry 2 by reflection, set `CountToPurchases` to 5, and set `Selected` to true, the same as a user ticking the row and typing a quantity. Running "TypedView_CreatePurchase" opens a modal `PurchaseTypeSelector`, which would block the test. So before the run I start a WinForms `Timer` with a 100 ms interval. Its tick looks through `Application.OpenForms` for selectors, sets `Value` to 2, and closes each one with OK. Modal loops still dispatch timer messages, so this works without changing production code to add a hook. The timer has to be disposed after the run so it cannot touch dialogs in later tests. The existing `Run` helper with `false` returns the errors, and I assert that the result is empty.

Reflection on `data` and on the property names is brittle. If those members are renamed, the test breaks, which is acceptable for a UI-level test. Entry 2 also assumes the seeded data has that group key. It probably matches the position being checked, but I should confirm that against the seed data. After the run, I read the summary id from `summary.Presenter.Entity`, because by then the command has probably saved the entity.

The test should pin down three things. The `FactCountInPurchase` count for that summary order is exactly 5, the quantity entered, not the old 10. There is a single `PurchaseView` for the summary whose `PurchaseType` is "Запрос котировок", which is the type behind selector value 2. The group's `CountInPurchases` now reports 5m, so the screen's own view has refreshed.